The zip-writing and EWS export code in office365lib is hard to follow because its names mislead. The entry-name suffix is called as if it were a GUID, but it is a millisecond timestamp plus a counter. Loop variables are named after chats while they walk ordinary item responses. Other names say nothing, like a2, t and email1. There are also a leftover unused local, redundant string conversions and a no-op empty-string concatenation. I want this cleaned up so the code says what it does, with no change to archive entry names, part file names or which exporter handles an item.

The entry-naming routine builds a suffix from the milliseconds between DateTime.MinValue and now, followed by zipcount. That suffix then goes into every AddEntry call, every "-Extra Item" retry and every Guid_hash key. The variable holding it is called strguid, which suggests a GUID. A reader could reasonably assume the suffix is globally unique, but the surrounding comment says two items saved in the same millisecond can share it. I'm renaming it to strtimenow so the name matches the value and the clash comment reads naturally. It is only a rename, so every entry name keeps exactly the same format.

The part-rollover logic has the same problem at a smaller scale. It declares Int32 t, sets it to zero and then assigns LastIndexOf, and repeats that zero-then-assign pattern in each nested branch. I'll use one int lastindex, assigned straight from LastIndexOf('.') and then from LastIndexOf("_") or LastIndexOf("."). The comparisons stay as they are: lastindex > 0, countzip == 1, and the underscore path falling back to the dot path. That means "C:\bk\box.ofl" still becomes box_1.ofl, then box_2.ofl. In the same block, a2 becomes pathname, since it holds the tail of destination_temp that is appended to sTotalfilepath after "#".

In the two item walks, the foreach variable getChatResponse becomes getItemResponse, because these are GetItemResponse objects for mail and appointments, not chats. The local email1 becomes message; it is the EmailMessage cast of email, which keeps its name. ItemClass is already a string, so the ToString() after it adds nothing, and neither does the ToString() after ToLower() in the subject strings. The folder-class entry is built as "fldcls.txt" + "", and I'll drop the empty concatenation. The foldertype local in recursiveExportMAIL is read and never used, so it goes.

There are two edge cases I need to watch. First, if ItemClass were ever null, the old code would throw at the ToString() call. The new code would throw slightly later, when ToLower runs during dispatch. As far as I can tell that is still inside the same per-item try, so the item would still be logged and skipped, but I want to confirm nothing between those two points has side effects. Second, removing the folder.FolderClass read in recursiveExportMAIL drops a property access. If that property could throw because it isn't loaded, the method's behaviour in that case would change. I need to check how the folder is bound before I rely on that removal being neutral.

The companion file has the same kind of clutter, and I'm cleaning it up in the same pass. It has unused locals, including pathname, temppath, iv, foldercls and foldername, and a single-use FolderView and FindFoldersResults that I'm folding into the foreach. The name my_ini_str1 becomes syncstatebuilder. None of that changes which INI key is read or written, or which subfolders are visited.

A test should pin down the naming outputs, since those are what a restore depends on. With a fixed subject, folder path, suffix and format, the main entry, the sidecar entries (.taskprop, .vcfprop, .noteprop, .attendee), their "-Extra Item" forms and the Guid_hash key should match the current strings byte for byte. Rollover naming from countzip 1 through 3 should produce the same part paths. The folder entry should still be named filepath + "/fldcls.txt". Dispatch should send the same item classes to the same exporter as before.